Many source files carry using directives for namespaces they never reference, including some from external SYRIVO.Basel assemblies. This clutters headers, creates false dependency signals, and hinders cleanup of project references. The goal is to remove the unused imports with behavior unchanged.

This file opens with imports from SYRIVO.Basel.Framework2015.Comunicaciones, SYRIVO.Basel.GSolution.BusinessModel.Entities and Repositories, and SYRIVO.Framework2015.BusinessModel.Entities. It also imports SYRIVO.TELVANOR.Plataforma.Seguridad and Servicios. As far as I can tell, nothing in the body uses any of them. The same pattern shows up across the solution: stale DAL.Entities.Base imports in model files, and leftover CefSharp, Servicios and Datos namespaces in forms. These probably remain from older layers that were refactored away. Removing them is a no-op at runtime. It also makes it clearer which assemblies each file really depends on.

The risk is removing a namespace that supplies an extension method or a type resolved only by simple name. The IDE's unused-using analysis handles that better than reading the file, but I still need a full build to confirm. I also need to check for ambiguity between same-named types, for example Entities in the Basel and DAL namespaces. No behavioral test applies. A clean compile of the whole solution, with no new errors or warnings, is the check.